When I have two or more SQL editor windows open and close one of them, the SQL toolbar disappears, even though the remaining editors are still SQL files. The toolbar should stay available as long as any SQL editor is open, and hide only once the last one is closed. Otherwise users cannot run commands from the editors that are still open.

Right now, TextViewCreated turns the toolbar UI context on with TurnOnUIContext(1) and makes the new view active in HdbsqlConnectionProvider. TextView_Closed always calls TurnOnUIContext(0), so closing any SQL view hides the toolbar for every other SQL view. The close handler keeps no record of how many views are still open. I could try to ask the provider whether any view still has a connection. But DropViewConnection only drops the closed view's connection, and I'd rather not rely on how the provider tracks things. A plain integer counter in the listener is simpler. I increment it on creation and decrement it in TextView_Closed, and switch the context off only when it reaches zero.

Edge cases: this relies on every created view firing Closed exactly once. That is probably true as long as the handler is subscribed once per view. The listener should be a single MEF instance, so one field counts all views. All of this runs on the UI thread, so no locking is needed. I'll also fix the summary comment on TextView_Closed to match. A test should open two views, close one and check that the context stays on, then close the second and check that it turns off.